The command-sending helpers that build device packets (MCU go-to-reset, DSP go-to-reset, DSP firmware chunk send, DSP update start, memory export, memory import) and the window-message helpers that fill a COPYDATASTRUCT carry needless clutter. Each helper first allocates a byte array and then overwrites it with the package builder's result. One helper hard-codes its length instead of using its own local. There is a duplicated comment line. The struct is declared and assigned on separate lines. I want these tidied so the code is easier to read and maintain, with the bytes sent and the messages posted left exactly the same.

Every send helper here follows one pattern. It sets `len` and constructs an `LCommand` with that length and an opcode such as 0xEE, 0xF2, 0xF3, 0xF4, 0x66 or 0x69, then fills in `ID_Machine` and `Device_ID`. It then declares `byte[] mydata = new byte[len]` and right away reassigns `mydata` from `getPackage_withoutDataArray`, `getPackage_withDataArray` or `getPackage_withDataMemory`. The first array is never read. It exists only to be thrown away, so every command pays for a dead allocation. It also misleads a reader into thinking the package length is capped at `len` here, when the builder actually decides the size.

The fix is to declare `mydata` at the point where the builder returns it. I prefer this to pre-allocating and copying into the array, because the builders already return a finished array. The reassignment also shows that nothing depends on `mydata` keeping its original length. What reaches `printAryByte` and `CMDSender.Sendbyte` is unchanged, since it was always the builder's array.

In `sendCMD_DSP_GotoRest` the constructor is called as `new LCommand(12, 0xF2)` even though `len` is declared as 12 just above. Both values are 12, so switching to `len` has no effect at runtime. It matches the other helpers and keeps the two values from drifting apart if someone edits one. The `totalSeg / 100` and `totalSeg % 100` split stays as it is. So do the hard-coded 0x03, 0x16 bytes in the start-update helper, whose comment ties them to 322 and MAX_DSP_Package. I am not touching that logic. The duplicated "Send Command 0xEE" comment above `sendCMD_MCU_GotoRest` just goes.

In the two window-message helpers, `cds` is declared and then assigned `new CommLibrary.COPYDATASTRUCT()` on the next line. Merging those lines is cosmetic. The fields set afterwards (`dLength`, `preWph`, `preWpl`, `hData`) stay the same. In the receiving handler elsewhere, the same pattern is a little worse. It builds a `COPYDATASTRUCT` only so it can call `cds.GetType()` for `Marshal.PtrToStructure`, then overwrites it. I will use `typeof(COPYDATASTRUCT)` and assign the marshalled result directly. That gives the same type argument without the throwaway instance, and the `switch` on `cds.preWph` stays as it is.

The edge cases are about whether anything depended on the pre-allocated arrays. If a builder could return null, the old code would also have ended up with null after the reassignment, so nothing changes there. No code reads `mydata` between the allocation and the reassignment, so removing the allocation cannot change output. Variable scope stays the same because each declaration remains inside its method. Nothing outside these methods needs to change as far as I can tell. I should still grep for other copies of the allocate-then-overwrite pattern that may be worth the same cleanup.

For testing, the contract to pin down is byte-for-byte output. For each helper, given fixed appID, deviceID and inputs, the array passed to `Sendbyte` should match what the earlier code produced. Useful cases are `totalSeg` values like 322 for the DSP reset, a sample file chunk and index for the firmware send, and a memory payload for the import. For the message path, a round trip should check that a COPYDATASTRUCT sent with given `preWph`/`preWpl` is still unmarshalled with the same fields by the handler.